Several Nebraska screens (Schedule I's apportionment factors, Schedule II, and probably others) have no designed layout. They come up in the core's plainest layout, so the entries are not in the order of the form's lines, their captions do not read like the form, a line's Nebraska amount does not sit beside its total, and lists have no heading or room for their totals. These screens should read like the paper form: each line in order under its caption, the Nebraska column beside the total, and each list under a heading. Editors should stay clear of the buttons on the right.

Right now a screen like Schedule I gets only what ZentaNexScreenLayout.Lay gives it. Its controls land in the group box, but nothing orders them by form line, pairs a line's total with its Nebraska column, or puts the form's wording on the labels. Each screen could hand-place its controls, but that means a lot of coordinates repeated across screens. I'd rather have one small routine in the TordeVik namespace that a screen calls after the core layout. It takes the group box, a starting top and a list of row strings, and walks down the box.

Each row is "control[+second]|caption[|top]". A row with no "|" is a heading: a bold Verdana 8 label at x 10, 500 wide, after which y moves down 24. A row whose control is a DataGridView also gets its caption as a heading above it. The grid is set to 10, y, 510 by 120, and y then moves a further 30 plus the grid's height plus 4, which leaves room for its total below. Any other editor only has its Top moved and its Width capped at 170, so it stays left of x 520 where the screens keep their buttons. The caption label is found as "lbl" plus the name with any txt/cbo/rdo/chk/dgv prefix stripped, and if that is not there, "lbl" plus the full name. It is put 3 below the entry's top and given the row's caption. A given top is only a floor: y becomes the larger of the running y and that value, so a row never overlaps the one above. At the end the box grows to at least y + 45 and never shrinks.

When a second control is named and the first exists, the second goes to x 540, 170 wide, at the first's height. Both of its possible labels are removed by key, since the shared caption now covers the whole line. A row whose first control cannot be found is skipped after any heading is drawn, so a misspelled name quietly leaves a gap. A missing second control, though, would throw from the Find indexing, and so would a top value that is not a number. Callers have to get both right.

Schedule I's InitializeComponent is the first caller: the sales factor heading, lines 1 through 9 with paired columns from line 5, then the other-income grid. After the call it sets up the grid's columns, totals and buttons itself. The other Nebraska screens should use the same routine. The file needs System.Text.RegularExpressions for the prefix stripping.

A test should build a GroupBox with a few labelled editors and a grid, then run the routine. It should check the top of each row, the caption text and its top at +3, the width cap of 170, and the second control at 540 with its label gone. It should also check the heading label, the grid's bounds, the rule that a given top is only a floor, and that the box never shrinks.